The ping step in the performance diagnostic has no step of its own. It should ping the app's configured API server rather than a fixed public address, and log the host with the round trip. When no reply comes back, the step should be reported as failed, so the sent results show whether our own backend can be reached.

The diagnostic base classes now time each step through an abstract InternalExecuteActionMethod. They add its title with the elapsed time, or "Failed", to DataContext.DiagnosticResults. The ping action has only a Title of "Ping" and no step body, so it has to implement that method. A constant public host would only prove that the internet works, and the connectivity step already shows that. What matters is whether the backend answers. So I build a Uri from _configService[ConfigKeys.Urls.CiApi] and pass it to _pingService.Ping.

I treat a round trip greater than TimeSpan.Zero as success. I am assuming the ping service returns zero when no reply comes, and that should be checked. If the service throws instead, the base OnException handles it. A bad config value will make the Uri constructor throw, which the same path probably catches. I log with Log() so the host and round trip appear in DataContext.Logs. A test should cover a zero round trip, which has to end as a failed measurement, and a positive one, which has to succeed and log the host.